Two problems need fixing. When diagnostics are saved to a place that cannot be written, nothing happens. The user gets no message and may believe the file was saved. A failed save should show an error that names the cause.

Separately, the check for whether a node's children hold any values gives up too early. If the first nested child is empty, values further along in the same branch are ignored. The tree can then be treated as empty when it is not. Both fixes need tests so they do not regress.

In `MenuManager.ChildNodesHaveValues`, the branch for a child with children loops over the grandchildren but returns the result for the first one. Take `<A><B><C><D/></C><E IEDValue="x"/></B></A>`. The call on A reaches B, then returns whatever C gives. C holds only the empty D, so the answer is false, and E's value is never looked at. The fix is to recurse on the child itself and return true only on a hit, so every branch is checked before giving up. The test loads exactly that document and asserts true for the document element. That pins the case where an empty first grandchild hides a later sibling with a value.

The diagnostics view's save handlers catch every exception and do nothing. I plan to show an error message box there, captioned with the form's `Text`, that includes the exception message. Catching only IO errors would miss other failures, so a broad catch that reports is the better choice.

To test this, the existing end-to-end diagnostics test needs a third save, answered with "/proc/info.xml". That path should fail to write, probably wherever this test runs. The message box is modal, so I start a polling `Timer` before the save click. On each tick it looks for an open form that is not the `DiagnosticsView` but has the same title. When it finds one, it disposes itself, records `told`, and presses OK through `DialogSupport.Click`. Until then it keeps polling. The final assertion on `told` gives a clear failure message.

The earlier saves and the later reopen of info.xml still have to work. The existing expectations on rows, colours and opened titles should stay as they are. So should the check that `//Module2` is absent from the saved file.